The LTA plan code has the step count 14 hard-coded in three places. These are the loop that builds the assessment tasks, the step that turns on feedback sound, and the step labelled "Two Hands (repeat)". All three should follow the shared LTA step count, so they cannot drift apart if that count changes.

Right now the task title uses Step == 14 to pick the "Two Hands (repeat)" label. The builder loops step from 1 to 14 and passes step == 14 as the feedback-sound flag. LtaMath already supplies MovementOf and RepetitionsOf per step, so it is the natural owner of how many steps an assessment has. I'll refer to LtaMath.Steps in all three spots. I'm not keeping a file-local constant, because that would duplicate knowledge LtaMath already has. LtaMath.Steps probably needs to be introduced there, with the value 14, so behaviour stays identical. The "step 14" comment can stay as long as the value is 14.

I need to check that MovementOf and RepetitionsOf cover the range 1..Steps. The reports code does similar cleanup with ReportMath.AllExercises, whose value is also 14. That is a separate meaning and should stay a separate constant. A test should pin that the built plan has exactly LtaMath.Steps tasks, numbered 1 through Steps. Only the last task should have feedback sound and the "(repeat)" title.